The grid-based structure lookups for villages, dungeons, ruins and citadels each carry their own hand-written copy of the same "structures within r blocks" and "nearest structure within N cells" search. The copies differ only in the type, the grid cell size and the per-cell getter. Any fix or tweak to the search has to be made four times, and they can drift apart. I want a single shared search that all of these types use, with the same results as today.

Today `Village.Near` scans every grid case from `Floor(x - r, Cell)` to `Floor(x + r, Cell)` on both axes. It calls `Get(gx, gz)` for each case and keeps non-null villages whose squared distance from (cx, cz) to (x, z) is at most r². `Nearest` scans the square of cases within `cells` of `Floor(x, Cell)` / `Floor(z, Cell)` and keeps the one with the strictly smallest squared distance, so the first one found wins ties. Dungeons, ruins and the citadel lookup repeat this loop nearly character for character. I'll move the two loops into `WorldGen` as generic `Near<T>` and `Nearest<T>` next to `Floor`. The cell size, a `get` function and an `at` function returning the structure's (x, z) as a `Vector2` become parameters. Passing a position selector is the right approach because the types share no base class or interface with `cx`/`cz`. Adding one would touch the data classes just for this.

Things the rewrite must keep unchanged: the inclusive `<=` bounds on the case ranges, the `<= r*r` test, the strict `<` in `Nearest`, and the same scan order so ties still resolve the same way. Distance now comes from `Vector2.sqrMagnitude`. That should match the hand-written sum for float inputs, but it needs a look for exact edge values. Village gets a private `At`. Dungeon's `At` is internal so the citadel code can reuse it with `CitCell` and `Citadel`. Ruin can use a lambda. Tests should check that Near and Nearest return the same sets and the same picks as before for fixed seeds, including a structure exactly at distance r.